The subclass of FeedbackViewModel that closes through the dialog's CloseAction is named FeedbackViewModel2. The name does not say how it differs from its base, so readers and hosts that pick a view model can't tell when to use it. Give it a name that says it is the dialog-hosted variant.

FeedbackViewModel closes a window passed in through CurrentWindow. The subclass declares its own CloseCommand, which hides the base one and invokes CloseAction, and it closes the same way after submit. Its name, FeedbackViewModel2, hides that purpose. The fix is to name it for how it is hosted, as DialogFeedbackViewModel. A name like FeedbackViewModelWithCloseAction ties it to the mechanism. A constructor flag on the base class would change behaviour, and I want a pure rename.

The class and its constructor must be renamed together. The file header comment names the class, and this class exists in more than one file, so each copy and each comment needs the same update. I still need to look for other references, such as XAML DataContext or resources, code that constructs it, and DI registrations. A missed one will either fail to compile or, in XAML, fail only at runtime. Behaviour must not change, including the hiding caveat: code typed as FeedbackViewModel still sees the base CloseCommand. A test should check that the renamed type's CloseCommand invokes CloseAction.